In MissionInfoData, the two methods that count how many times a value satisfies a mission condition, GetConditionParameterCount and GetConditionParameterCount2, use opaque local names like num and num2. A reader has to trace the loop to see that one is the running tally and the other is the amount of the value still left to consume. The names should say what each local holds, so the counting logic reads at a glance and later edits are less error-prone. Behaviour must not change in any way.

Both methods follow the same pattern. They start a counter at zero and loop while IsConditionParameter (or IsConditionParameter2) accepts the current value, adding one per pass. Under EQUAL with a nonzero threshold, or OR_MORE with a positive threshold, they subtract the threshold from the value. Under MORE_THAN they subtract the threshold plus one. Any other sign that passes the check counts once and breaks. In the end they return the counter. The locals num and num2 carry nothing of this, and num2 is especially misleading next to the "2" methods, where it could be read as something tied to the second parameter set.

I'll rename num to count and num2 to rest in both methods. "rest" fits because the variable is the part of the input not yet consumed by earlier matches. I'm renaming both methods the same way, not just the first, so the pair stays parallel, since they differ only in which fields and predicate they read. I'm keeping the existing comments in the first method and leaving the loop structure and the continue/break flow exactly as they are. Turning the for-loop into a while-loop would read slightly better, but it widens a change that should be a pure rename.

Nothing outside these methods refers to the locals, so there is nothing else to update. Behaviour is identical by construction. Still, a test should pin the counts: EQUAL giving 1 when the value matches, OR_MORE with a positive threshold counting floor-style repeats, MORE_THAN subtracting threshold+1 per step, and the zero or non-positive threshold cases counting once and stopping. This guards against a typo in the rename swapping the two variables.